The reading field on the HS02 form checks its input with MaskedTextBox.ValidateText, which Mono's MaskedTextBox does not provide. Under Mono the form cannot validate the reading. It still needs to reject non-numeric readings with the existing "La lectura debe ser solo números" message and keep focus there.

Right now MaskedTextBox1_Validating relies on ValidatingType being Double. ValidateText returns Nothing when the text does not parse, and the handler then shows the message and sets e.Cancel. Mono's MaskedTextBox has no ValidateText, so this check can't be used there. The date forms (FrmHS08, FrmHS21) are getting the same treatment with IsDate, so for a number I'll use Not IsNumeric(MaskedTextBox1.Text). The message and the cancel stay as they are. I'm leaving the ValidatingType = GetType(Double) assignment in the load handler and only rewording its comment, because it no longer explains the check.

IsNumeric follows VB's own parsing, which is not the same as Double conversion. Currency symbols, thousands separators and the current culture's decimal separator may be accepted differently than before. The mask's prompt or literal characters could also be part of Text and make an empty or partly filled box fail. A test should pin down three cases: a plain number passes, letters are rejected with focus kept, and an empty or partly filled mask gets the expected result.